The trace-graphics class for a marker has picked up small readability problems. Two comments no longer match the code beside them: one says "create attributes" over an index calculation, and one says "create OTG" over a transient-geometry lookup. The parameter of UpdateLineStripGraphics has an awkward name, _aNoofFrames. A couple of locals exist only to be used once. I want this tidied so the code reads clearly, as part of a wider naming and comment cleanup across the project. Trail behaviour must not change.

In the constructor, m_index is set to GetCoordinateSetSize() + 1, and the comment above it says "create attributes". That is misleading, because nothing is created there; the line just computes an index one past the existing coordinate sets. Further down, the comment "create OTG" sits over a line that only fetches TransientGeometry from the Inventor application. I'll reword both comments to say what the code actually does. The local size holds GetColorSetSize() only so it can be passed to CreateColorSet(size + 1). I'll inline that call. The color set still gets one black entry, which the TraceColor setter later overwrites.

In UpdateLineStripGraphics, I'll rename _aNoofFrames to _noOfFrames and update the XML param tag to match. The trimming condition stays the same: remove index 1 once m_graphicsCoordinateSet.Count >= m_trailPercentage * _noOfFrames. Callers pass the argument by position, so they probably need no change, but named-argument uses should still be checked. In the origin update, tempMatrix only holds m_markerClass.TransformationMatrixf before GetCoordinateSystem is called on it. Calling GetCoordinateSystem on the property directly reads the property once either way, so the behaviour is the same.

I considered going further, for example renaming GetColorSetSize, but that would touch other callers and fall outside a readability pass. Other files in the same cleanup are renaming helpers and replacing magic numbers with enum casts, so this file only needs local edits. No new behaviour comes in. The most useful test checks that a trail still drops its oldest point when the frame threshold is reached, and that its color and burn-through still match what they were before.